The AUX decoder's breakdown of the eDP backlight mode set register labels bits 4 through 7 wrongly. Those rows currently describe panel self-test, FRC, colour-engine and set-power capabilities, which belong to a different capability register. Anyone reading a decoded backlight-mode write is told the wrong thing about what the source asked the panel to do. Bits 4 to 7 should be labelled with their real meanings: dynamic backlight enable, regional backlight enable, update region brightness, and a reserved bit. The 0 and 1 wording for each bit should read correctly.

The routine just before GET_EDP_BACKLIGHT_BRIGHTNESS_MSB_REG_DETAILS fills m_PayloadDetailsList with one BitsDiscription row per bit of a single payload byte. For each of Bit0 through Bit7 it picks a "0 (...)" or "1 (...)" string. The bits up to Bit 3 name backlight fields such as BACKLIGHT_FREQ_AUX_SET_ENABLE, so this routine probably decodes the eDP backlight mode set register. Bits 4 to 7, however, print PANEL_SELF_TEST_AUX_ENABLE_CAPABLE, FRC_ENABLE_CAPABLE, COLOR_ENGINE_CAPABLE and SET_POWER_CAPABLE. Those are capability flags from the general capability area, and they don't belong in a mode-set byte at all.

The cause is most likely a copy of another register's decoder where the upper four strings were never updated. The code that extracts the bits is fine; only the text is wrong. So the fix stays inside the strings. The if/else shape, the "Bit n : " labels and the list they go into all stay as they are.

For the corrected meanings I'm following the eDP layout of this byte. Bit 4 is DYNAMIC_BACKLIGHT_ENABLE, and I'll phrase it as disable versus enable dynamic backlight control. Bit 5 is REGIONAL_BACKLIGHT_ENABLE, with the same disable/enable wording. Bit 6 is UPDATE_REGION_BRIGHTNESS, read as "no region brightness update" for 0 and "update region brightness" for 1. Bit 7 is reserved, so both branches just say RESERVED. I'm keeping the existing "NAME(explanation)" format so these rows look like their neighbours in whatever view shows the list.

I considered collapsing bit 7 into a single unconditional row, since both values print the same label. I'd rather keep the 0/1 prefix. It still shows the raw value, which helps when a source sets a reserved bit it shouldn't, and it keeps every row built the same way. I also considered sharing strings with the capability decoder, but the two registers mean different things, so separate literals are the honest choice.

Bit 3's text mixes in a sentence about the LCD_Self_Test connector pin, which looks wrong too. I'm keeping this change to bits 4 to 7 as asked. Bit 3 still deserves a separate look against the spec. No other code needs to change: the strings are only consumed as display text, and the method signature and list type stay the same.

A test should feed this decoder a payload byte and check the descriptions for the upper bits in both states. A byte with bits 4 to 7 all clear should give the four "0" strings, including "0 (RESERVED)" for bit 7. A byte with bits 4 to 7 all set should give the enable texts and "1 (RESERVED)". A mixed byte, such as one with only bits 4 and 6 set, would catch any swapped branch. The test should also confirm that the rows still come out in bit order and that the lower bits' rows are unaffected.